The cached transform field in ControlQue is misspelled `thisTransfrom`, and the same typo recurs in related scripts. It makes the code harder to read and search. The spelling should be corrected to `thisTransform` everywhere it appears, with no change in behaviour.

ControlQue caches `transform` in Awake into a private field named `thisTransfrom`. Update then translates it up or down at 1.5 units per second, depending on `moveUp`. The name is a plain typo. It also appears in sibling scripts, such as PageControl's cached transform and the `transfromCay`-style fields in the gameplay controller. Those are worth fixing in the same sweep so that a search for "transform" finds them all. I also want to look at the remaining scripts for the same misspelling.

The field is private and not serialized, so renaming it does not affect scene or prefab data. A rename of a serialized or public field would need FormerlySerializedAs, but that is not needed here. The only work is to rename the declaration, the assignment in Awake and the two Translate calls together. The code must still compile afterwards. The movement speed and direction stay exactly as they are, which is the thing to confirm in play mode.